The private ColumnsOnlyDataRowReader, which exposes a reader's columns without any rows, carries its own boilerplate for the no-rows behaviour: empty result properties, a MoveNext that is always false, and an empty reset. That duplicates what an empty data row reader base already provides. It should rely on that shared behaviour so the no-rows logic lives in one place.

Today ColumnsOnlyDataRowReader derives from CustomDataRowReader and overrides four members. GetColumnsCore returns the wrapped _reader's Columns. The other three spell out an empty result: GetResultPropertiesCore returns a new ResultProperties, MoveNextCore returns false, and ResetCore does nothing. Only the columns override is specific to this class. The rest is generic "no rows" behaviour, and EmptyDataRowReader exists to supply exactly that.

So I'll change the base class to EmptyDataRowReader, keep GetColumnsCore, and drop the three redundant overrides. Before I do, I need to confirm that EmptyDataRowReader can be subclassed, that it leaves GetColumnsCore overridable, and that its defaults match what I'm removing. In particular, it should return empty result properties and never advance. If it returns fixed empty columns in a way a subclass can't replace, this approach doesn't work. A test should pin down three things: the reader reports the wrapped reader's columns, MoveNext returns false immediately, and MoveNext still returns false after a Reset.